The invoice-line print settings window ("Számlatétel nyomtatási beállításai") keeps a separate column layout for each document type. Nothing currently checks that saving it for one type, such as the delivery note, writes only that type's settings and leaves the invoice layout alone. A regression where one type overwrites another would go unnoticed until printed documents came out wrong. An automated test for this behaviour through the window is needed.

The window has a document-type selector, `cbBizonylatTipus`. It has a list of ordering combo boxes, held in the `_sorrend` field. It also has a group box, `gpNyomtatasiSzamlatetelOszlopok`, with one width text box per field, named "txb" plus the field name. `button1` saves the settings and closes the window. The stored layouts are read back with `Adattar.GetSzamlatetelNyomtatasa`, which takes a `SzamlaTetelNyomtatasiTipus`. I want to pin down that the save goes to the selected type and nowhere else. I test through the window rather than calling `Adattar` directly, because the likely failure is the form writing to the wrong type or to all types.

I reuse the existing harness. `Foablak()` gives the main window, `Menupont<Form>` opens the settings window, `Mezo<T>` reaches named controls and the private list, and `Uzenetek` collects any message boxes so that a failed save explains itself in the assertion. I select the delivery-note type by the description text that `MainWindow.GetDescription` returns. I pick the first visible ordering combo box with `SelectedIndex > 0`, so I work on a field that is actually shown. I take the field name from the combo box name minus its two-letter prefix, then find the matching width box.

I lower that width by 5 rather than setting a fixed value, so the new value always differs from the stored one. I read the invoice width for the same field before saving. After the click, I check that the form is disposed, which shows the save succeeded. Then I check that the delivery-note width equals the new value and that the invoice width still equals the value read earlier. If the starting width is very small, subtracting 5 could give a value the form rejects; I probably need to confirm the defaults are wide enough.